When a per-facility pillar cell is force-refreshed, its loading pillar shows the whole facility group's load. The first build shows only that facility's locked load. After a refresh the cell should show the same facility-specific locked load, so refreshed views stay consistent.

When the per-facility container is first built, loadingDetailList is narrowed to entries whose Facility.ID equals fa.ID and whose DetailType is PillarItemType.已锁定负载. The OnDataForceRefresh handler clears the data and reloads loading from LoadingPool.GetData using the group keys (cycle, ProcessTechTypeId, FactoryId, ResourceGroupID). It passes that result straight to CreateLoadingPillar without filtering. After a refresh the cell therefore shows every facility's load and every detail type in the group. The existing comment even says so.

The smallest correct fix is to apply the same Where predicate to the refreshed loadingDetail before building the pillar. fa is already in scope where the handler is defined, so the filter can run inside it. The capacity pillar still reuses capacityDetailList and is not re-read, so nothing changes there. I also need to update the comment so it no longer describes the missing filter. A test should force a refresh on a facility cell in a group with several facilities and several detail types. It should assert that the loading pillar matches what the initial build produced.